In this migration loader, the worksheet parameter of the header-index lookup and of the ERROR and SUCCESS row-marking helpers is called `contractsSheet`. This loader does not work with contracts: it reads Code, CountryCode and NUTS columns. The name misleads anyone reading or changing the code about which sheet is being handled. The parameter should get a neutral name that fits what the methods actually receive. The sibling loaders are being tidied the same way. Behaviour must not change: the same columns are found, the same errors are raised, and the same markers are written.

Today `LoadIndexes` builds a `CellArea` over the whole used range of the sheet it is given, from row and column 0 to `MaxDataRow + 1` and `MaxDataColumn + 1`. It then calls `Cells.FindString` for `CODE`, `COUNTRYCODE` and `NUTS` in turn. Each hit below `ca.EndRow` sets the matching index. A miss throws an `ArgumentException` with "Column Not Found". After that, the next two columns are reserved for `IDX_IMPORTED` and `IDX_ERROR_MESSAGE`. The two `WriteErrorExcel` overloads join messages with `AppendLine`, echo them to the `TextWriter`, and put "ERROR" plus the text into those two cells. `WriteSuccessExcel` writes "SUCCESS" and the message. All four methods call their sheet parameter `contractsSheet`.

Nothing is broken at runtime. The problem is readability. The parameter name suggests a contracts sheet, but this loader handles code, country code and NUTS data. The name was probably carried over from another loader when these helpers were copied. A reader trying to work out which workbook tab flows in here is pointed the wrong way. The same clean-up is happening next door: the companies loader renames its `contractsSheet` parameters to `worksheet`, and the interests loader renames its own to `workSheet`.

I am choosing `worksheet` because it says exactly what the parameter is: an Aspose `Worksheet`, with no claim about its contents. It also matches the companies loader. The near-identical helpers across loaders suggest pulling them into a shared base or utility class. That would touch several files, change signatures, and mix a structural refactor into what should be a pure naming fix, so I am not doing it here. Renaming the methods themselves is not needed either.

The rename has to be complete inside each method. Every `Cells` access in `LoadIndexes`, the `FindString` calls, the `CellArea` bounds, the overload forwarding in the `IEnumerable<String>` version of `WriteErrorExcel`, and both marker writes in the error and success helpers must all use the new name. Otherwise the file will not compile, or, worse, it would bind to some other symbol. I still need to check that the class has no field or property called `worksheet` that the new parameter would shadow, and that no local of that name in the calling method causes confusion.

These methods are private, so only this class calls them. I should still scan the call sites to confirm none passes the sheet as a named argument `contractsSheet:`, since that would stop compiling. Positional calls are unaffected. The existing comments mention no parameter by name, so they can stay as they are. The summary text about reserving the next two columns still holds.

Because this is a behaviour-preserving rename, a test should pin down the observable results rather than the names. Given a sheet with headers in known columns, `IDX_CODE`, `IDX_COUNTRYCODE` and `IDX_NUTS` should land on those columns. `IDX_IMPORTED` and `IDX_ERROR_MESSAGE` should follow the highest of them. A missing NUTS header should still raise the "Column Not Found" exception. The error path should write "ERROR" with the joined messages, and the success path should write "SUCCESS", into the expected row.